The message-reading code in the LABViewTCP project has misspelled local variable names, such as `serverTIme` and `requestedTypet`. Similar typos appear elsewhere, along with unused `using` directives. These make the code harder to read and search. We want the names spelled correctly and the clutter removed, with no change to what the code does or prints.

The method that reads a message from `cRIOStream` stores the converted server timestamp in a local called `serverTIme`. It then passes that local to the `Console.WriteLine` format call as `{0}`. The requested type is read into `requestedTypet`, and I can't find anything that reads it afterward. Both names are typos. I'll rename them to `serverTime` and `requestedType`. The only other use of `serverTIme` is in the format call, so that argument has to change too, or the build breaks. Both are method-local, so nothing outside the method depends on them. The logged string and the returned `floatData` stay exactly as they are.

This cleanup comes with a few related edits. I'll fix the `striang` parameter in `WriteStringToFile` and the `timeMessageWReceived` local elsewhere. I'll also drop unused `using` lines such as `System.Windows.Forms`, `System.Timers` and the cryptography and security namespaces. Before removing each `using`, I still need to confirm that no type from it is used in that file. A compiler error would catch any I get wrong. I could have left `requestedTypet` alone because it is probably unused, but fixing the spelling costs nothing. No new test is needed beyond a clean build. Existing behaviour, including the console line, should stay unchanged.